The code generators ask for names in an inconsistent way. One asks for a "Normal" name, another a "Property" name, a third a "PropertyGet" name, all to get the same public property name. Fields use yet another option. I want just two clear naming choices, one for private fields and one for public properties, used the same way in every generator. Then generated entity classes, constructors and data-access parameter lists stay in step.

In this entity generator, each column gets a private field named with MakeProperProperty(dbcol.Name, PropertyType.Field). The public property is named with PropertyType.Normal, and its getter and setter return and assign the field through strField. Elsewhere, the constructor generator uses PropertyType.Property for parameter names and PropertyType.Field for the this-assignment. The data-access generators use Normal or PropertyGet, passed through LowerFirstLetter, for method parameters and MakeInParam values. These all probably mean "the property name". Having three spellings for it invites drift between files, such as a parameter list and a MakeInParam call that no longer agree. So I am cutting the choice down to PropertyType.Fields and PropertyType.Properties. I am not adding one more alias next to the old ones.

This file keeps its output shape. Fields come first, then properties. CHName still controls the trailing comment and the summary block. The getter and setter still refer to strField. Only the enum member names change here. I still need to check MakeProperProperty and the enum definition, so the old cases map onto the new ones without changing any generated name. Every other generator that passes an old member must be updated too. A test should fix the field name, the property name and the lowercased parameter name for a few column names, including ones with underscores or odd casing. It should also check that constructor parameters match their assignments.